The web validators no longer compile once LINQ's own Prepend is also in scope, because the call that puts the display name ahead of the rule parameters becomes ambiguous. They should build again, and messages such as "{0} is too long" should still turn into "Title is too long".

Each validator builds its token list as ValidationParameters.Values.Prepend(DisplayName), and the ErrorMessages path does the same on the first matching client rule. These calls are written as extension-method calls. The files also import System.Linq for Select, Where and First, so the compiler probably sees two candidates for Prepend: Sitecore.Utils.EnumerableExtensions and System.Linq.Enumerable. That makes the call ambiguous. I cannot drop the System.Linq import, because the rest of each file needs it. Instead I call Sitecore.Utils.EnumerableExtensions.Prepend as a static method with the values and the display name. The order of the tokens stays the same: the display name is {0} and the parameters follow. The same call appears in the other two validator classes, and I fix those too. Files that import both System.Web.UI and the validation namespace hit a similar clash over IValidator, so they need an alias.

I am not changing behaviour here. ErrorMessages still calls First() on the matching rule and will still throw if no rule matches, as it does now. A test should check that a Text of "{0} is too long" with display name "Title" gives "Title is too long" in the client rule's ErrorMessage.